On the treasure map, a box whose fragment bar is full cannot be opened: tapping it does nothing, even though the slot shows it as ready to collect. Tapping a box that has already been claimed opens the reward again instead, so it can pay out more than once. A box should open its reward exactly once, when its bar is full. Later taps, and later refreshes of the map, should leave it opened and pay nothing more. Players should get each gun's reward once, no more and no less.

Right now `OnBtnClick` shows the result only when `mIsObtain` is `ObtainState.Obtained`. The refresh sets `Obtained` only when both the `getStarReward` and `getCrownReward` flags are set for that box, which means the reward has already been claimed. In every other case the refresh leaves `mIsObtain` at whatever value it had from an earlier call. `CanObtain` is never assigned in that path. The result is that a claimable box never reaches `CanObtain`, and a claimed box reopens on every tap.

I'll make the tap depend on `CanObtain`, and switch the state to `Obtained` before calling `HideBar` and `mGv.ShowResult`. That way a second tap finds nothing to open. In the refresh branch that drives `canGet` and `redSign`, probably the current step's slot, I'll derive the state from `bar.fillAmount >= 1` and show `noGet` only for `NoObtain`. I skip that step when the box is already `Obtained`, so a refresh after the tap, or after both flags are saved, can't turn it back. I could instead test `bar.fillAmount` directly in the click handler, but `BoxObtainState()` is read from outside. Keeping the state field accurate fixes the click and that reader together.

The award controller has to be fixed as well. It needs to reset `mMaxFragmentNum` on each open, run the slider up to the new total, and show and wire the close button when it finishes. Otherwise a correct tap still would not end in an opened box. The test should start a fresh player holding the crossbow's 30 fragments. It should check that slot 1 reports `CanObtain` with `canGet` active and slot 0 reports `NoObtain`. Then it taps twice: the fragments, the gun and the star flag are paid only once, the slider ends in the opened box, and close reloads the map.